When a password change request arrives off the UI thread, it is marshalled to the parent window, and any update the dialog makes to the old password is lost. The caller should receive the same old-password value it would get from a direct UI-thread call.

In both places where the password change is handed off through myParentWindow.Invoke, the code copies oldPassword into tmpOldPassword. It does this because a ref parameter cannot be captured in a lambda. It then passes that local by ref to ChangePassword and copies tmpNewPassword back into the out parameter newPassword. Nothing copies tmpOldPassword back, so if ChangePassword edits the old password, for example when the user retypes it, that edit stays in the local. The caller keeps its original value. This differs from the non-marshalled path, where the ref goes straight through.

The fix is to assign tmpOldPassword back to oldPassword right after Invoke returns, in the same way newPassword is handled. This goes in both copies of the pattern. A test should run the marshalled path with a ChangePassword that alters the old password and check that the caller sees the altered value. A second test should check that an unaltered value stays as it was.